Importing ceiling types from CSV has two problems. First, the import fails outright if the document already holds two or more ceiling types with the same name. Second, membrane layers in the CSV get a non-zero thickness when their thickness is zero or negative, but membranes should have zero thickness. The import should tolerate duplicate names and should keep membrane layers at zero thickness.

The import builds a name-to-type map of existing CeilingTypes with ToDictionary keyed on t.Name. If two types in the document share a name, ToDictionary throws on the duplicate key and the whole import stops before any row is handled. I'll group by name and keep the first type in each group. The map is only used to look up existing types and to pick a template, so any one match per name is enough. Dropping the map in favour of repeated collector queries would also work, but it would change more code than needed. Which duplicate "wins" depends on the collector's order, which is probably fine but is worth noting.

For layers, a thickness of zero or less is currently replaced with 0.8 in the document's length unit, because a layer needs a positive width. That rule does not fit membrane layers, which are meant to have zero width. So when fn is MaterialFunctionAssignment.Membrane, I keep 0.0. Every other function still gets the 0.8 fallback. A positive thickness on a membrane row is left as given, and whether CompoundStructure then accepts it still needs a look. Tests should cover a document with duplicate-named ceiling types importing without an exception. They should also cover a membrane row with thickness 0 producing a zero-width layer, and a non-membrane row with thickness 0 still getting 0.8 units.